The servo and model setup-assistant pages decide whether to show themselves by comparing the configured wing type against the bare number 4. Nothing in the code says what 4 means, so the V-tail logic is hard to read and easy to break if the wing-type numbering ever shifts. These checks, and the comments next to them, should refer to the V-tail wing type by name. Page behaviour should stay exactly the same.

In the rudder servo page, canEnter() returns false when a configuration is loaded and config.system.wingtype equals 4. It then returns true if "RUDDER" is missing from CustomData, or otherwise the stored boolean. The page load and the reverse-checkbox handler branch on wingtype != 4. For non-4 wing types they work on the outputs mapped to ServoFunction.RUDDER. For 4 they read the sign of rcout_mix_rudder. That else branch is only reached for the V-tail case, which canEnter() already filters out when a config exists. The same literal 4 appears in the elevator page, the elevator and rudder V-tail pages, and the model pinout page. There it is compared as the long 4L from getConfigValue.

I am replacing the literal with (int)WingType.VTAIL everywhere, using the existing WingType enum in the messages namespace. The comments will say VTAIL instead of "wingtype 4". The cast keeps the int comparisons identical. In the pinout page the long? is compared against an int, which promotes cleanly, so behaviour there is unchanged too. I am deliberately not reworking the logic, for example the unreachable else branch, so that this stays a pure readability change. I still need to confirm that WingType.VTAIL really has the value 4. A small test should assert that, and should check that canEnter() for the rudder, elevator and V-tail pages returns the same results as before for wing type 4, for some other wing type, and for a null configuration.